The GL11 catch-game code uses cryptic or misspelled names that make it hard to read. The collision handlers in the prop base class and its overrides take a parameter called just `d`. Elsewhere "Sugger" is used for sugar, and the prop spawner is called an "Emeny" factory. I want these renamed to clear, correctly spelled names so the code reads plainly. Behaviour must not change.

In the prop base class, OnCollisionEnter2D receives a Collision2D named `d`. It compares `d.gameObject.name` against "BecomeStatic", "GroundCollision" and "Basket" and hands `d` to AtHitPlayer, AtHitGround or AtHitEdge. AtHitPlayer parents the prop to `d.transform`. A one-letter name tells a reader nothing here, so I'll call it `collision` in the Unity callback and in all three virtual hooks. The name-string checks and the comment warning that renaming scene objects breaks catching stay exactly as they are. This is purely a parameter rename: Unity finds OnCollisionEnter2D by method name, not by parameter name, so nothing about dispatch changes.

The overrides in the bomb and sugar subclasses should use the same parameter name so the hierarchy reads consistently. The sugar override's call `base.AtHitPlayer(d)` has to become `base.AtHitPlayer(collision)`. In the same pass I'm fixing "Sugger" to "Sugar" in the game data and manager. Those are public fields and methods, so every caller in the project still needs a check, probably including the event handler hookup for OnEventGetOneSugar. I'm also renaming `m_EmenyFactory`. No new test is needed beyond confirming the build compiles and that catching sweets, bombs and ground hits behave as before.